The DWS serial-port dropdowns in the ElroLin settings control only offer ports that are currently present. When the configured PLC or weight port is missing, it cannot be shown or kept, so saving the settings can lose it. The configured names should remain visible and selectable.

LoadDwsConfig2 fills cb_dws_com and cb_dws_weightcom with common.Utils.EnumRealCom, which probably lists only the ports that exist right now. It then sets cb_dws_com.Text to ElroLin.EditConfig.PlcComName. PlcComName and PlcWeightComName now map to ElroLin's own DwsPortName and DwsWeightPortName, so these combos edit the real running configuration. If the saved port is unplugged or renumbered, the list does not contain it. The control then shows a mismatch, or the value gets overwritten when saved.

I want EnumRealCom to take the configured name and keep it in the list. That seems better than patching Text afterwards, because the fix then covers every caller. The overload and every other caller of EnumRealCom still need a look. Several edge cases matter: an empty or null configured name should add nothing, and a name that is already enumerated must not be listed twice. A test should check that a missing configured port appears exactly once and that an empty value leaves the list unchanged.